On Z+ units, both GEN and SCPI, the foldback delay and UVL delay fields refuse every value except 0. The validation should accept delays within each unit type's real range, for example up to 25.5 on GEN. Until then these delays cannot be configured from the panel.

The base view model, BaseZPlusUnitViewModel, declares MinFoldbackDelay, MaxFoldbackDelay, MinUVLDelay and MaxUVLDelay as private readonly doubles and never assigns them, so they stay 0. The base Validation delegate range-checks against those fields and rejects any nonzero delay. ZPlusGENUnitViewModel declares same-named private constants, such as MaxFoldbackDelay = 25.5, to match the ×10 scale. Those constants only hide the base fields and never reach the validator. ZPlusSCPIUnitViewModel probably has the same problem with its own constants.

Fields cannot be made virtual in C#, and making them protected would not let a subclass assign them while they stay readonly. The cleanest fix, though, is for the base constructor to take the four limits and assign them to its readonly fields, keeping them immutable. Each subclass then passes its own constants through base(...). Since the base constructor signature changes, every subclass has to be updated, and I still need to check whether any other callers exist. Tests should confirm that GEN accepts 0 and 25.5, rejects values just outside that range, and that SCPI validates against its own limits.